When a consumable is bought in the armory, the analytics resource sink records the item's base price instead of what the player actually paid. This matters when several units are bought at once. Analytics should report the real amount spent on each purchase.

The purchase dialog's success callback receives both `amount` and `price`, but `LogPurchase` is only handed `amount`. It never uses that argument. Instead it calls `item.Info.GetPrice()` and passes that to `SkullAnalytics.LogResources` as a `Sink`. So a multi-unit purchase is logged as if one unit were bought. The logged figure is also off whenever the dialog's total differs from the base price for any other reason.

The fix is to pass `price` from the callback into `LogPurchase` and log that value. I considered multiplying `GetPrice()` by `amount` inside `LogPurchase`. I'm not doing that because the dialog already works out the charged total, and computing it again could drift from what the player was actually charged. The callback's `price` is probably the total rather than the unit price, but I should confirm that in `ConsumableItemPurchaseDialogController`. A test should check that buying N units logs a sink value equal to the price the dialog reports, not the base unit price.